Dialogs across the plugins find the window that owns a control through the static helper NGUI.GetParentWindow(control). The call reads awkwardly and is repeated everywhere. Owner-window lookups should read naturally on the control itself. Behaviour stays the same: dialogs still centre on the owning window.

Right now, every static Show(..., Control owner) overload, such as WindowConfig.Show in this form dialog, converts the control into a Window by calling NGUI.GetParentWindow(owner). The CSV save handler does the same with NGUI.GetParentWindow(this) before it calls dialog.ShowDialog. I want that lookup to be an extension method on the control, so each call becomes owner.GetParentWindow() or this.GetParentWindow(). The Guestbook edit dialog gets the same treatment for exceptions, with ex.HandleException() in place of NGUI.HandleException(ex). I am choosing extension methods over a thin wrapper in each dialog because the helper is shared across every plugin, and a wrapper would only move the duplication around.

The call sites keep the same arguments and the same ShowDialog result checks. What I still need to check is whether the extension is reachable from each file: its namespace has to be imported wherever it is used, otherwise the build breaks. The same swap is also needed in the other plugins (slider, calendar, text slider, tile, upload, import and guestbook), since they use the same pattern. A test should confirm that the resolved owner window is the same as before, and that a control with no parent window behaves the same as before.